Several controller methods give their local lists and loop variables names that have nothing to do with what they hold. In this file both the nesting print list and the RM code list are called nuCExcel. Elsewhere a string read from a column is called sum, and a list of item codes is called customerList. This misleads anyone reading or reviewing the code. Each name should say what it holds, and behaviour must not change.

In this controller, two methods each build a list in a local called nuCExcel. The first fills a List<NestingPrintDetails> with objPrint entries, each carrying a base64 QR image, and then passes it to generateQRData. The second fills a List<string> with RMCode values read for the @Loadday and @RMSize parameters and returns it. The name nuCExcel says nothing about either list and has no clear meaning. I am renaming them nestingPrintList and rmCodeList so the name matches the element type and purpose. These names are method-local, so nothing else in the file needs to change. I considered cleaning up the surrounding structure at the same time but decided against it. Keeping this to a pure rename makes the review trivial and leaves the null-handling untouched: null RMCode entries are still added, and an empty list is still returned when no rows match.

The same problem exists in sibling controllers. Loop locals called sum hold RMCode, size1 or ItemcodeforLoading values. An object is called EQ, a list called ItemCode actually holds ship-to names, and customerList holds item codes. I am giving each of these a descriptive name as well, and the remaining files probably need the same pass. No test should change. The existing endpoint tests should pass unchanged, confirming that the return values, including null entries and empty lists, are identical.